Colors in saved grid layouts do not survive a round trip. A color with transparency is written as plain #rrggbb, so its alpha is lost and it reloads fully opaque. Applying a stored color string also does not seem to change the caller's color. Loading should restore exactly the saved colors, including partial transparency, while opaque colors keep their short form.

Two things are wrong here. ApplyColorString receives its Color by value, so whatever the method does to color stays local and never reaches the caller. Passing it by ref fixes that. Every call site then has to pass ref too, so I need to check each one. The serializer also writes only R, G and B. ParseColor expects exactly three hex pairs after the '#', so alpha has nowhere to go in either direction.

I want existing files and opaque colors to stay as they are. So I prefix the alpha pair only when A is not 255. An opaque color still writes #rrggbb, and a transparent one writes #aarrggbb. When parsing, I size the components array for four pairs. If a fourth pair is present, the first pair is alpha. I parse the remaining rrggbb through ParseColor again and combine the two with Color.FromArgb(alpha, baseColor), so the six-digit path is not duplicated. Tests should pin down four things: an opaque color round-trips to the six-digit form, a semi-transparent color round-trips with its alpha intact, ApplyColorString changes the caller's variable, and null or empty input leaves it unchanged.